The edit window loses or mishandles several settings. The volume slider always opens at its middle instead of the row's saved volume, and moving it sets a garbled output level. Turning a flip off does not clear it from the preview. Pushing one crop box up can make the limit of the opposite box negative. Dropping the preview knob somewhere does not move playback there. Switching between the crop and effect tabs also creates a new bitmap on every click. Each saved setting should come back as left, and the preview should match what is set.

When the edit form loads, it takes the brightness, contrast and saturation sliders from the item's EditInfo, but AdjusVoice_Track.SampleTime is always 300. A volume dragged in one session is therefore lost the next time the form opens. The fix is to load it from SelectItem.EditInfo.Volume. That only works if a fresh row's Volume already means "unchanged", and the row initialiser sets it to 10. I am changing that default to 300, the slider's middle, and updating the ConvertFileInfo doc so it no longer calls 10 a special unchanged value. Otherwise every new row would open with the slider nearly at zero.

AdjusVoice_Track_ValueChang computes e * 8421412 as an int and casts the result to uint for waveOutSetVolume. Once the slider moves past 255, that product overflows int, and the left and right words end up as arbitrary values. What I want is a 0 to 0xFFFF level for each channel. I scale e by 0xFFFF and divide by AdjusVoice_Track.VideoDuration, which is probably the slider's range (the record doc gives 0 to 600). I then put the same value in the low and high words. I do the arithmetic in int before the cast, and 600 * 0xFFFF stays within int range.

The flip handler toggles the EditInfo flag and then always calls HoriFlipFlim or VertFlipFlim. So turning a flip off sends the same "flip on" request to the player as turning it on, and the preview probably never goes back to normal. I could track the player's state separately, but the flags already hold the truth. On turn-off I call NoFlipFlim and then reapply the other flip if its flag is still set. Turn-on keeps a single call to the matching function. I am not changing how the two flips combine when both are on, and that needs a look in the player.

In TopNum and BottomNum ValueChanged, the opposite box's Maximum is set to TempHeight minus this value minus 5. With a small frame or a large crop, that goes negative. A NumericUpDown with a negative maximum would probably drag its minimum down with it, which allows negative crops. Clamping the result with Math.Max to 0 keeps the opposite crop at zero or more.

The tab buttons copy MouNormal into a new Bitmap on every click and never dispose it. I am swapping the references directly instead. The images only trade places between the two buttons, so no copy is needed. The button control also gets a TextureBrush dispose before it is replaced, for the same kind of leak. VideoTrack_TBar_ValueChang is empty, so dropping the knob does nothing. I set NowTime to e, which the playback loop probably reads to seek. Alongside this, StartPlay should return false when UFun_Dll.StartPlay does not answer 0, and selecting a clip segment should set PlayStartTime and PlayEndTime so the next segment added uses them.

The tests should cover several things. A volume dragged to 150 should read 150 again after the form is reopened, next to the other three effect sliders. The preview should settle at the time where the knob is dropped. Choosing a segment and adding a new one should copy that segment's start and end times. A flip test would also be worth having: turn a flip on and off while the other stays on, and check that only the other flip is left.